Damage statistics skip hits whose value is not above zero, so the fight statistics for an attacker (damage) and its target (damage taken) undercount or omit those hits. Every hit that reaches this handler should be reported for both sides, whatever its value, so the statistics reflect all hits.

Right now the hit handler lowers the character's Blood by damageValue, clamped between 0 and MaxBlood. It then calls FightSceneManager.Instance.StatisticsData twice, once for damageBoxCharacter with statisType.damage and once for this character with statisType.take_damage, but only when damageValue is greater than zero. Any hit at zero or below never reaches the statistics. I want both calls to run on every hit, in the same place, before the critical flag is reset and the death check runs. So I am dropping the guard rather than moving it or adding a separate code path.

There is one edge case. If damageValue can ever be negative, it will now be passed straight to StatisticsData. I need to check how that method accumulates values, because a negative value could shrink totals. Blood itself stays clamped, so health is unaffected.

A test should deal a zero-damage hit and assert that both the attacker's damage entry and the target's take_damage entry are recorded. It should also check that a normal positive hit is still recorded as before.